A player's crew role comes out wrong when their perk data carries a numeric catalog item id and no training id. The game then looks up the wrong perk key and cannot find the module, even though the perk is in the catalog. The role should come from that perk's module.

When the HUD builds its current-perks dictionary, it decides between the numeric id and the string id by checking `trainingCatalogItemID` against default. It then uses `catalogItemID.ToString()` in one branch and `stringCatalogItemID` in the other. So a perk sent as `{"catalogItemID":4242,"level":1}` has a default training id, and it falls to the string id, which is empty. The `GUIDUnion` key then misses `PerkModules`, and the role lookup fails. The condition simply tests the wrong field. I'll make it test `catalogItemID` itself, so the numeric id is used whenever it is present and the string id stays the fallback. Training ids don't belong in this choice at all.

For the test, I'll add an entry to `PlayerProgressManager.instance.PerkModules` under `GUIDUnion(4242L)` that maps to `EModuleType.DAMAGE`. Then I'll assert that `PlayerDataHelper.GetPlayerRole` on that JSON returns `EPlayerRole.DAMAGE`. I'll remove the entry in a finally block so other tests don't see the shared singleton changed. This relies on a `GUIDUnion` built from the number's string form matching one built from the long, which probably holds but is worth confirming.